Tags saved on an ORiN3 container are not restored when the object is set up: the stored tag text is dropped and none of its entries are applied. They should be read back as the key/value dictionary they were written as, so a user's tags survive. Derived containers also need one consistent way to give the base class its messenger, container set, id, data and value (de)serializers.

Today the tag step reads the text from GetTagData, returns early if it is empty, and asks _objectValueDeserializer.TryToObject to parse it as ORiN3ValueType.TreeNode. It then only proceeds if the result is an IEnumerable<KeyValuePair<string, object>>. Tags are a flat name-to-value map, so parsing them as a tree is probably the wrong kind. Either the parse fails or the result fails the pattern check, and the loop never runs. Asking for ORiN3ValueType.ObjectDictionary matches the shape the pattern check already expects, so I keep the check and the early returns as they are.

Separately, the base class needs a protected constructor that takes the messenger, IORiN3Containers, the IId<T>, the data and the object value serializer and deserializer, and stores them. The root object and variable containers then chain to it with data.Id, and the other derived containers still need a look so they do the same. Tests should pin three things: dictionary-form tag text round-trips through the object serializers, text that will not parse returns quietly because TryToObject never throws, and empty tag text is skipped.